Several identifiers in the deterministic simulation code are misspelled. Examples are the path walker's `recaulculatePathAgainTime` timer, `FollowBatttleDirector`, `ConnnectAllCells` and `buffsAndDebufss`. The typos make the code hard to search and read. They should be corrected without any change in behaviour.

In `WorldPathWalkerAStarNew`, the field `recaulculatePathAgainTime` is a countdown. While it is above zero, each update subtracts the delta from it. When it reaches zero or below, `RecalculatePath()` runs once. The name is only a typo. I'll rename it to `recalculatePathAgainTime` at the declaration and at every use in the countdown block, and leave the comparisons and the subtraction exactly as they are. It is a private field, so the rename probably stays inside this class. Anything else that assigns it, such as where the delay gets scheduled, still needs a check so nothing keeps the old spelling.

I'm doing the same cleanup in the related files. `FollowBatttleDirector` becomes `FollowBattleDirector` on `Avatar` and at its call sites in `BattleDirectorManager`. `ConnnectAllCells` becomes `ConnectAllCells`. `buffsAndDebufss` becomes `buffsAndDebuffs`, and a stale doc reference now points to `AvatarAttributes.Update`. I'm also renaming `SolveEadges` to `ForEachCell`, because it just visits every cell in an inclusive min..max range, and the new name says what it does. Nothing should change at runtime. A successful build is the main check, and existing path-recalculation and battle tests should pass unchanged.